The file upload management screen has no automated check that searching by a business number returns the matching uploaded file together with the name of the attachment server it belongs to. Add a test that sets up one server, one upload scene and one upload record, then queries the screen by that business number. It should confirm that exactly one row comes back showing the file name and server name, and that no message is raised.

The test class already has helpers: Execute runs raw SQL through DBVairable.UpdateDataByVairable, and Open, Field and Click drive a form through its private members. The grid on FrmFileUpLoadManage is lyFlexGrid1, the business-number box is txt_LINK_CODE, and the query handler is btn_Query_Click. The result depends on a chain of three tables. The upload info row points to a scene through scene_code, and the scene points to a server through server_m_id. A broken join in that chain would silently drop rows or leave the server name blank. So I seed all three, each with is_enable set to '1', using ids unlikely to clash with other tests (FA10, SC10, UP10). I use localtimestamp for upload_time.

The assertions need to pin down several things. The messages collection must stay empty, so the query raises no error dialog. There must be exactly one data row after the fixed rows, which shows the filter on link_code works. AT_FILE_NAME must read "a.txt" and SERVER_M_NAME must read the seeded server name. I probably also need to check that these column keys match what the screen binds. This is a test only, and no production code changes with it.